The three-minute refresh window is hard-coded as a literal in every list screen's RequestStart. Tuning it means finding and editing each copy, and the copies can drift apart. Some local-cache loader names are also copy-paste leftovers that no longer say what each screen loads.

In this fragment, RequestStart refreshes only when refreshTime is null or refreshTime.Value.AddMinutes(3) is earlier than DateTime.Now. Any call inside three minutes of the last success does nothing. The same literal appears in the other list screens, so I want them all to read one shared setting, LocalSettting.RefreshExpireMinutes. The comparison itself stays the same: a strict "less than", with null meaning no successful load yet. The comments that mention three minutes stay true only while the setting is 3, so they probably need a look.

The cache loader here is called SetLocalMonmentList. That name looks copied from the moment screens, and I want one that fits this list, SetLocalTopList, with the call in the recyclerView.Post callback updated to match. The blog fragment keeps its own 60-second AddSeconds check, which is a separate rule, so I leave it out of the shared setting. A test should fix the boundary: a request just inside the window is skipped, and one just past it triggers OnRefresh.